Reading the server's reply to the web request is unreliable. When the response has no declared length, or the data arrives in several chunks, the code fails or returns a truncated reply. The full response text should always be read reliably, and the response should always be released, even when an error occurs.

Right now the code sizes a byte array from Response.ContentLength and makes a single Stream.Read call, then decodes that many bytes as ASCII. This is fragile in two ways. ContentLength can be -1 when the server omits the header, so allocating the array throws. And one Read may return fewer bytes than requested, so part of the reply can be silently lost or left as zeros. Response.Close is also only reached on the success path, so an exception leaks the response.

I'll wrap the response in a using block, so it is disposed on every path, and read it through a StreamReader with ReadToEnd in ASCII. That avoids a manual read loop and doesn't depend on ContentLength at all. The Trim stays and the catch block stays as it is. A test should cover a response with no Content-Length and a chunked response, checking that the whole body comes back trimmed.